The schedule/statement screen in Pellarex.Scadenziario still uses the old "Prima Nota" document-type name. Elsewhere in the project that name has been replaced by the definitive prima nota type. This screen needs to match, so that it keeps forcing provisional items on for prima nota documents and keeps excluding prima nota rows from the statement grid, as it did before.

This screen reads TipologiaDocumento.PrimaNota in three places. During initialisation it sets mIncludiProvvisorie to true when Entity.Parametri.TipoDocumento is prima nota, and otherwise takes ConsideraProvvisorie. When it rebuilds the statement list, it filters Entity.RigheEstrattoCompleto to drop prima nota rows. With mIncludiEffetti false it also drops rows where Effetto is set. Other modules now refer to TipologiaDocumento.PrimaNotaDefinitiva, for example the numbering lookup in the cespiti code, alongside other renames such as FatturaRicevuta and TipoFamigliaDocumento.Contabile. So the old name probably no longer exists, and this file has to follow. The behaviour should stay the same, with only the identifier changing. I am mapping to the definitive variant rather than to some broader provisional-or-definitive check, because the old single value is what that rename corresponds to.

I still need to check whether a provisional prima nota type exists and whether its rows should also be excluded from the grid. A test should confirm two things: a prima nota parameter still turns on provisional items, and prima nota rows stay out of the list both when effetti are included and when they are not.